Calls to StrMGR's GetString across the client UI pass the string-table category as a bare integer, such as 14, 15 or 29, followed by the string index. Nobody reading the code can tell which table a call draws from. A wrong number that points at a different category still compiles and quietly shows the wrong text. The lookups in the challenge result screen, the PvP/AI matching screens and the adventure and shop screens should name their category in a readable way. Every screen must keep showing exactly the same strings as it does now.

In the challenge result screen, every localized label except the challenge name titles is fetched with SingletonGO<StrMGR>.Instance.GetString and a numeric category plus an index. 15 is used for the back title, the challenge count title, the reward popup titles (399 and 397), the "already in game" popup (626/678) and the matching-failed toast (676). 14 is used for the "{0} wins" format at index 115, which is shared by the hero, collabo and always variants. The other UI classes follow the same pattern, and 29 also appears, for example in the AI description and the unranked label.

The problem is readability and fragility, not behaviour. A literal 15 gives no hint that it means the out-of-game UI table. Mixing 14 and 15 in one method, as this screen does, makes a mistyped category easy to miss in review. StrMGR apparently already has, or is getting, a Category enumeration that mirrors these table ids: OUTGAMEUI for 15, INGAMEUI for 14 and OUTGAMEUI2 for 29. I want the call sites to use those names so each lookup says which table it reads.

I could add a helper per category, something like GetOutGameString(index), but that multiplies methods and hides the same mapping behind more names. Named integer constants would also work, but they still take any int, so a wrong number goes unnoticed. An enum-typed argument is the direct fix: the call keeps its shape and the category becomes self-describing. I need to check how GetString is overloaded. It already has a one-argument form that takes an id such as challengeData.ChallengeNameStr. I need to confirm the two-argument form takes the enum, or that an implicit path exists, so none of these calls resolve to an unexpected overload.

The main thing to get right is that each numeric value maps to the correct enum member. 14 must become INGAMEUI and not OUTGAMEUI, even where it sits right next to 15-based calls. For example, the hero and always win counts use 14, while the back title uses 15. The indices themselves must stay exactly as they are. I also should not touch the calls that take a single string-id argument, like the challenge name lookups, since they have no category. Odd spacing at some call sites, such as "15 , 905" or "15,585", only needs the number swapped; nothing else there changes.

This is a sweep across the UI layer, not just this screen. The PvP/AI matching screen needs its 29-based calls moved to OUTGAMEUI2. The adventure screen has a whole block of weekday names at 15/222 onward. The shop or character selection code has 15-based calls too. I will search the project for GetString calls with a numeric literal first argument, so no category is left as a bare number and the style is consistent. If the enum's underlying values are not explicitly 14, 15 and 29, every converted call would break, so I need to check that definition first.

A test should pin down that the enum members equal the old literals: INGAMEUI is 14, OUTGAMEUI is 15 and OUTGAMEUI2 is 29. It should also check that GetString with the enum returns the same text as the old integer call for a sample of indices, such as 15/74, 14/115 and 29/28. Beyond that, a quick pass through the challenge result, matching-failed and reward popups should show unchanged text.